The check for whether every included sub-formula is readable calls the permission service with a named argument, `checkInObjectState`, that probably does not match the service's actual parameter. The check should simply report missing read permission as `false`, without raising an error, so it can be combined with the blocked-formula result.

The check filters `Entity.IncludedSubFormulas` to those whose `Id` is not -1. It then asks `Permissions.HasDataPermission` for `EntityPermission.Read` on each one, passing `checkInObjectState: false`. That name probably does not exist on the method. Related call sites pass names like `onlyExplicitPermissions`, `showDialog` and `withoutDependencies`, and they are being moved to the same set of names: `throwExceptionIfNoPermission`, `permissionVersionName` and `filterIHasIsPrivate`. The price-list calls also pass `false` positionally in the third slot, which suggests `throwExceptionIfNoPermission` is the third parameter. So the fix is to use the real parameter name rather than drop the argument, since the intent matters here.

The value has to be `false`. The result feeds an `Any(... == false)`, so a missing permission must come back as a plain `false` and not as an exception. Otherwise one unreadable sub-formula would abort the whole evaluation instead of making it return false. A test should pin down three things. First, a sub-formula without read permission makes the method return false and does not throw. Second, sub-formulas with `Id` -1 are still skipped. Third, blocked formulas still block on their own.